The three tests for committing or abandoning an in-place subitem edit are split across separate methods. Each one checks only a sliver of the behaviour. We want one test that covers the whole rule: Enter commits the edited text unless Escape or a cancelled SubItemEndEditing keeps the old text.

Right now three facts test one rule about ending an edit. EnterWritesTheEditedTextIntoTheSubItem checks that Enter stores "Neu" and that the events read "begin 1", "end Neu False". CancelInSubItemEndEditingKeepsTheOldText checks that cancel: true leaves "Seite". EscapeKeepsTheOldText checks that Escape leaves "Seite" and that the last event is "end Seite True". Split up like this, the commit case and the two ways of rejecting an edit sit apart, and the rule is hard to see as a whole.

I'll merge them into one fact whose name states the full rule. It will make the same assertions in the same order: commit first, then the cancelled end-editing, then Escape. Order matters because _events builds up over the three calls. That is why the exact-sequence check has to run right after the first Edit, and why the Escape check reads only _events.Last(). I'm keeping every assertion, so the test still pins down the committed text, the kept text in both rejection paths, and the cancel flag reported in the end event. The Edit helper itself needs no change.